Finishing a creature script does not behave like the other routine packets. The client's script-end notification still goes through the special handling in GameSession that pings, map pings, hello and combat data skip. It should skip that handling too, so script playback does not trip it.

The condition in GameSession lists opcodes that bypass the block that follows. Most entries are client-sent: CMSG_PING, CMSG_MAP_PING, CMSG_HELLO_SERVER, CMSG_COMBAT_DATA, plus MSG_SEND_ORIGINAL_DAILAGUE. One entry is SMSG_CREATURE_SCRIPT_START, which by its prefix is a server-to-client opcode. If this path sees the packets the client sends, that entry probably never matches. The packet that should be exempt, CMSG_CREATURE_SCRIPT_END, is not in the list, so it falls into the block like any ordinary request.

I am replacing the SMSG entry with CMSG_CREATURE_SCRIPT_END rather than adding a second entry. The start opcode in a send-side filter looks like a mistake, not a deliberate exemption. I still need to confirm that nothing routes incoming SMSG packets through this path, because then removing the start entry would change behaviour. A test should pin down three things: sending the script-end packet does not trigger the block, the other listed opcodes stay exempt, and an unlisted opcode still goes through it.